The general list and the surrender-letter (劝降书) item handling rely on bare numbers. These cover the list type (general vs. material), the general SubType (material, pawn) and the five quality-tiered surrender-letter item classIds. We want them defined once in the shared constants class, next to the existing general icon/portrait size constants, so callers stop hardcoding them.

GsConst already collects general-related values such as GENERAL_COMBATICON, GENERAL_PORTRAIT and GENERAl_CARD. It has nothing for the general list's two display types or for a general's SubType, so code that filters material generals and pawns probably compares against literals. The same goes for the surrender-letter items, whose classIds are 5040 through 5044 in white, yellow, blue, red and purple order. Other files in this effort are moving casts of per-class enums onto shared constant names, which suggests the same direction here. So I'm adding plain public const ints to GsConst rather than another enum. That matches the existing style and needs no casts.

One thing needs care. ALL_GENERAL_TYPE_MATERIAL and GENERAL_SUB_TYPE_MATERIAL are both 2, but they mean different things: a list tab versus a general's SubType. I'm keeping them separate so neither is reused for the other. Call sites that still use literals need a look to switch over. A check should pin down that the five classIds map to the right quality tiers.